Several places in the chroma studio view model, and in related UI code, cast values to types they already have. Examples are wrapping a device control lookup in an extra `as UserControl`, or casting dropped lighting effects twice in a row. These casts add noise, make the drag-and-drop and device-layout logic harder to read, and probably trigger analyzer warnings about redundant casts. The wanted outcome is the same behaviour with the unnecessary conversions gone, so the code states its types plainly.

In the device-layout code, both where positions are gathered and where a device is added to `effectpac.Devices`, the result of `GetDeviceControl(abc)` goes through `as UserControl` before the null check that decides whether to drop the device from `effectpac.DeviceLayout.DevPositions`. The conversion only does nothing if `GetDeviceControl` is already declared to return `UserControl`. That is probably the case, but I need to confirm its signature before dropping the conversion. If it returns something broader, `as` also maps a non-UserControl result to null, and removing it would change which branch runs or stop the code from compiling. In the drop handler, `dropInfo.Data` is cast hard to `LightingEffectsModel.LightingEffects` and then passed through `as` to the same type. The hard cast already throws on a mismatch, so the `as` can only produce null when `dropInfo.Data` is itself null, where the hard cast already gives null, and is pure noise.

I keep the hard cast on `dropInfo.Data` rather than turning it into a single `as` with a null check. Switching to `as` would quietly change failure behaviour: a wrong payload would give a null reference instead of an invalid-cast error. A pure cleanup should not change that. The same reasoning covers the sibling cleanups: `_Panel` returned as `UserControl`, `CurrentDevice` used as `Device`, and `GetModulePlugin` results used as `IMacroPlugin`. Each depends on the declared types already matching, which I should check in the compiler output rather than assume.

A test should show that nothing changes. Dropping an effect onto a group still sets `IsPartofGroup` to true and copies the group's `GroupName`. Dropping outside a group clears both. Devices without a canvas control still lose their stored layout position.